The end-to-end test that builds the "Testontwerp" design like a user would only puts $voorkant and $nr on the board. The $van and $via placeholders are never exercised. So nothing checks that the main form shows their input labels when a design uses them, or that the typed origin and via station end up in the generated board text. I want this design test to cover all four placeholders. A regression in showing or substituting $van or $via should then fail the test instead of slipping through.

Today MaakOntwerp gives the design two fields. The first is a bold system-font field with "$voorkant". The second is an LCD field with "Trein $nr". The test then checks that Beeld.texten holds those two strings. It asserts that on Form1 only Label58 is visible while Label56 and Label57 are hidden. After the user types "Amersfoort" and "4321" and presses Button1, it expects Form6.LBL(0) and LBL(1) to read "Amersfoort" and "Trein 4321". That confirms the form reveals inputs only for placeholders the design uses. But it confirms this only for the hidden case of the other two labels. The $van and $via paths, meaning reveal the input and substitute the value, are left unchecked.

The cheapest way to cover them is to extend the existing LCD field text to "Trein $nr van $van via $via". I prefer that to adding a third field. It keeps the field count, font sizes, brightness values and their Take(2) assertions unchanged. It also puts all three substitutions into one label, which checks that several placeholders in a single string are each replaced in place. A separate test design would repeat most of MaakOntwerp for little gain.

Several things follow from that. The saved-design check on Beeld.texten must expect the longer second string. The visibility assertion becomes all three of Label58, Label56 and Label57 visible. I'm assuming Label56 and Label57 are the captions for the van and via inputs, so this is worth confirming against Form1 before relying on it. Next to the existing TextBox1 and TextBox15 inputs, the test has to fill TextBox14 with "Utrecht" and TextBox13 with "Baarn". I read TextBox14 as the origin box and TextBox13 as the via box. If the mapping is the other way round, the expected text shows it at once, because the two town names differ. The final assertion on LBL(1) becomes "Trein 4321 van Utrecht via Baarn".

What the test should pin down: the stored design text keeps the raw placeholders. Every used placeholder makes its input label visible. After generation, each placeholder is replaced by its own input value in the right position. The later checks must still hold with the longer text: the "aangemaakt" status and the ACE board size matching Beeld.ClientSize. A longer LCD line could in principle change the board layout, so those assertions stay as they are and need to pass too. Whether the application already handles $van and $via fully still needs a look. If it does not, this test will point at the gap.